The HID communication code does work that nobody uses. Every successful write builds a hex dump of the output report, and every input report is turned into a hex string before analysis. Both strings are then thrown away. There are also leftover bits: an unused GUID string, a stray extra pair of braces in the exchange method, and casts that add nothing. This slows the frequent read/write path and makes the code harder to follow. I want this dead weight gone, with device behaviour and the values reported to callers left exactly as they are.

ExchangeInputAndOutputReports has a redundant inner block. Its body opens a second brace right after the method's own brace. Inside it sit the declarations of a lowercase string outputReportBuffer and a loop counter i, next to the byte array OutputReportBuffer. After a successful write, the method walks OutputReportBuffer from index 1 and appends zero-padded hex pairs to outputReportBuffer. After that loop the string is never read again: it is not returned, logged or stored. GetInputReportData does the same to the input side. It builds inputReportBuffer from InputReportBuffer and tracks a NextReport counter every 33 bytes. At each such boundary it even resets the string to empty right after appending to it. Only then does it pass the raw byte array to AnalyseData under the DataSeriesString lock.

Neither loop has a side effect. byte.ToString and string concatenation change no shared state, so deleting them cannot change what reaches AnalyseData or what gets written to the device. What remains still matters. EndInvoke fills InputReportBuffer and success, and the check on ar.IsCompleted and success stays as it is. So does the lock around AnalyseData. On the write side, the assignment of success from myOutputReport.Write stays, and the writeOnly branch that follows it is untouched. Once the loops go, the lowercase buffer strings, i, and NextReport have no users, so their declarations go too. I also drop the extra braces around the body of ExchangeInputAndOutputReports. Besides the ones I am deleting, they also scoped OutputReportBuffer, success and ReadTimeout, so those remaining declarations simply move up one level. I should check that none of those names now clashes with anything else at method scope. The removal also gets rid of two identifiers that differed only by case, which was a trap for readers.

The other leftovers are small. In the device-open path, MyString holds hidGuid.ToString() and is never used, so it goes. hidGuid itself is still passed to FindDeviceFromGuid. The casts (Int16)0x10B6 and (Int16)0x0001 are redundant. Both constants fit in a 16-bit signed value, so the compiler's implicit constant conversion covers them if myVendorId and myProductId are Int16, and they fit any wider integer type as well. I should still confirm the declared types compile cleanly. In the command 20 and command 32 handlers, casting a byte to int before multiplying by 256 changes nothing, because C# promotes byte operands to int anyway. TpsValue, TpsOpen and TpsClosed therefore keep identical values.

I considered keeping the hex dumps behind a debug flag instead of deleting them. But nothing consumes them. The handlers already build their own hex text with ToString("X2") into results and DataSeriesString, so that is where any diagnostics already live. A second, unused formatter adds nothing, and the input version is wrong anyway because of the mid-loop reset.

There are few edge cases, since this is pure removal. An empty InputReportBuffer used to skip the loop and still does nothing extra. A failed write never entered the dump loop, and that path is unchanged. The only real risk is the brace removal shifting a later statement into or out of a scope. I will read the try/catch structure carefully and confirm that the method's closing braces still line up.

For verification, a test should feed a known input report through GetInputReportData, or call AnalyseData directly, and assert that the analysed values match what they were before. For commands 20 and 32, given fixed bytes at indices 2, 3, 18 and 19, it should check that TpsValue, TpsOpen and TpsClosed equal the high byte times 256 plus the low byte. On hardware, a quick check that the device is found with vendor 0x10B6 and product 0x0001 confirms the open path still works.